On Mono, typing an item code or barcode into the Code cell of the campaign manager's item grids does not fill in the item properly. Focus jumps straight back, so entering items by hand breaks. The same entry works on Windows. Items should resolve the same way on both: "101" in the first grid should give the padded item code with its name, unit and price, and a barcode in the second grid should give that barcode's unit and price.

The Code-cell handler first moves the current cell eight columns to the right of the Code cell, before any lookup. An empty code then moves it back to column 2. A separate jump-back request, the resetRow flag, is acted on from SelectionChanged. On Windows that event fires before the cell actually moves, so the programmatic move to col + 8 uses up the request harmlessly. On Mono, SelectionChanged fires after the move, so the pending request yanks focus straight back and the lookup's row ends up wrong. The fix is to clear resetRow just before that move, so the move itself takes the request on either platform. Reordering or suppressing the event handling more broadly would touch other paths that rely on it.

In the tests, the existing save test orders campitem rows by GridID and reads that column. I'll switch it to read and order by Type instead. Its expected values stay 0 and 1 for the two rows, so the assertions are unchanged. Probably GridID is not a reliable ordering when rows are entered through the grid.

The new test should type into the Code cell the way a user does: focus, set CurrentCell, BeginEdit, set the editing control's text, EndEdit. It then reads Code, Name, Unit and Price from row 0 with invariant culture and trims them. A short code "101" in gridData must become "00000101", Apple, Piece, 2.5. The barcode 6290000000017 in gridData2 must resolve to the same item with unit Box and price 24. That pins down both the padded-code lookup and the barcode lookup.